The cross-service resource sea page opens its sub-pages (the resource ship info, battlefield report and score rank pages) through a page-ID enum that differs from the one the rest of the codebase is moving to. The IDs scattered across several ad-hoc enums make it hard to tell which page a call opens, and some may no longer match what the UI manager registers. All page opens in this screen should use the shared page-ID definitions, so the ship info, report and rank buttons reliably open the intended pages.

In UICrossServiceResourceSeaPage, the two handlers that open the ship detail (one passing isMyShip from the caller, one passing true) and the report and rank click handlers all call UIManager.Instance.OpenPage with values cast from FunctionUIType: RESOURCE_SHIP_PAGE, RESOURCE_REPORT_PAGE and RESOURCE_RANK_PAGE. Elsewhere the same kind of call goes through UIConfig, UIPageDefine, UIPageID, UIInfo and others. That spread is the problem. The shared set is UIPageIDs, which the sibling difficulty page already needs for its score rank page, so I map each call to its matching UIPageIDs entry: the ship calls go to PAGE_ID_CROSS_SERVICE_RESOURCE_SHIP_INFO, the report call to PAGE_ID_CROSS_SERVICE_RESOURCE_BATTLEFIELD_REPORT, and the rank call to PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK.

I could add aliases to FunctionUIType, but that keeps the split alive, so I won't. The JSON payloads ("overlap", "isMyShip") stay as they are, and the (int) casts stay in place. I still need to check that the new IDs resolve to the pages these buttons opened before, because a wrong match would open the wrong screen without any error. The difficulty page's rank button and this page's rank button should now land on the same score rank page. A test, or a manual pass, should open each button and check that the right page appears as an overlay and that the ship page reads isMyShip correctly.